During self-update the installer copies itself into the temp installer folder and restarts that copy with COPY:=Y, so the copy can overwrite the old installer. The restart does not reliably start the copy, so the old installer never gets replaced. It should be replaced reliably.

Today the restart builds a ProcessStartInfo with UseShellExecute set to true. It sets WorkingDirectory to mVariablen.gstrTempInstaller as given, which may be relative. It sets FileName to only the bare file name from Assembly.GetExecutingAssembly().Location. The code counts on the shell finding that bare name in the working directory. That lookup is not guaranteed, and a relative working directory makes it worse. The launch can fail, or it can start a file with the same name somewhere else, but not the temp copy. Either way the COPY:=Y run never happens.

My fix is to pass the full path of the copied executable, strExe, probably set earlier where the copy is made, so nothing depends on lookup rules. I also make the working directory absolute with Path.GetFullPath. I keep the arguments as they are, including COPYPATH pointing at the old location. A test should put the executable alone in a temp folder, start it with COPY:=Y and COPYPATH pointing to a dummy old file, keep it silent without a window, and check that the old file ends up byte-for-byte equal to the new one.